Today any back-office user can update or delete any site through the Site API, whatever their StatiGen permissions say. The per-site permissions record already holds edit and remove rights, but the Update and Remove endpoints never look at them. Updating a site should require the edit right for that site, and removing it should require the remove right. Without either, the endpoint should answer 403 Forbidden.

Right now the site controller's Update just calls _siteRepository.Update(id, data) and returns Ok, and Remove calls _siteRepository.Delete(id). Neither checks who is calling. The permissions controller can work out the current user's effective Permissions, including a Sites dictionary keyed by site id as a string. I am exposing that as an internal Current() method there, which also guards its own Create/Update/Remove behind ManagePermissions. Rather than copy that resolution logic into this controller, I'll build a PermissionsController with ActivatorUtilities.CreateInstance from HttpContext.RequestServices. That way it gets its dependencies and the same request context. Then I'll look up Sites by id.ToString() with GetValueOrDefault.

Edge cases: if a user has no entry for the site, the lookup gives null. Comparing against true with `?.Edit != true` treats that as denied, so missing rights mean 403 and not an exception. The test should pin this down. Give usergroup 2 build and edit on a site but no remove, then check that Update returns OK and Remove returns Forbidden. Also check that a non-manager posting to Permissions/Create gets Forbidden.